When a pattern sets up a platform's collision box and sprite, the choice between the platform's cached component and a component lookup is written as a doubly negated null check. It is hard to read and easy to misread. Make it read plainly without changing what it does.

In the block that applies data to a spawned object, two ternaries pick a component. CollisionBoxBehaviour and SpriteRenderer come from obj.GetComponent when there is no platform, and from the cached platform.CollisionBoxBehaviour or platform.SpriteRenderer when there is one. The condition is written as !(platform != null). That is logically the same as platform == null, but a reader has to unpick the negation to see which branch is the cached one. That is the branch the comment calls the point. I'll rewrite both conditions as platform == null and keep the branch order, so the lookup stays in the true arm and the cached reference in the false arm.

For a Unity object, == null and != null both go through the overloaded equality. A destroyed platform still compares as null either way, so behaviour does not change. I'm not inverting the operands, because that only moves the confusion around. A test should check that a platform object still gets its cached components assigned and that a plain object falls back to GetComponent. Data with HasCollisionBox set and a non-null Sprite covers both.